If a ConnectionQualityEvent subscriber throws after a successful Shepard heartbeat, the heartbeat is counted as a failure and a second heartbeat loop gets scheduled. That leaves duplicate loops running and skews failure counting. A subscriber exception should only be logged.

Today the heartbeat posts with rtCdnClient.PostHeartbeatAsync, then calls _heartbeatResult(true, heartbeatAction), which schedules the next round, and only then raises ConnectionQualityEvent. All of that sits in one try block. If a subscriber throws, the catch logs the error and also calls _heartbeatResult(false, heartbeatAction). That records a failure for a heartbeat that actually succeeded and schedules the next round a second time, so the loops multiply. The existing comment even describes this behaviour.

I want to keep the ordering, with scheduling before the event, and the single catch. I'll set a local flag right after the success result is recorded, and in the catch I'll call the failure path only when the flag is still unset. Another option is to give the event invocation its own try/catch, but the flag is smaller and covers any exception thrown after scheduling. The comment needs to say that such an exception is now only logged. A test should make a subscriber throw after a successful post and check that exactly one next round is scheduled and no failure is recorded. A second test should check that an exception from the post itself still records a failure.